On the drift club's member list, a member who is playing in a room never shows as online, and no Play button appears to join them. The club page should show members' chat presence and let the player join a teammate's room.

When the club loads, MyClub sorts the members by xp and calls FindRoom for each one. FindRoom looks the member up in ChatManager.Instance.playingOnline by the bare profileID. Nothing ever subscribes to those members on the chat, so their status updates probably never reach playingOnline. Even when an entry does exist, it is probably keyed by the chat user id rather than the raw profile id, so the lookup misses. The fix has two parts. Once the members list is built, add all of them as friends on chatClient, converting each id through ChatManager.ChatUserId. Then look members up under that same converted id. The AddFriends call needs guards for both a null ChatManager.Instance and a null chatClient, because the chat may not be connected yet.

I'm not adding a second lookup by raw id, because the whole point is to use the chat's id form everywhere. For the same reason, DriftClubManager.GetUserStatus needs the same conversion. A test should set up an owned club with a member who sets the Playing status with a room name. After the lobby is listed, that member's row should show both Online and Play, and pressing Play should join that room with a session token.